In the service settings sub-window, when a service does not use the company ID, auth code or connect URL, the hidden field is left blank. The values already held for those fields should still be carried into the hidden controls. Otherwise they are not kept when the dialog's values are read back.

The window checks flags on myServiceIni, such as UseCertCode and UseConnectUrl, to decide which input stacks to show. When a flag is not 1, only the panel's Visibility is set to Hidden (stpCompanyID, stpAuthCode, stpConnectUrl). The control inside is never filled. Whatever reads txtCompanyID.Text, psbAuthCode.Password or txtConnectUrl.Text afterwards probably sees an empty string for any field the service does not use. That would drop the existing myCompanyId, myAuthCode or myConnectUrl.

The smallest fix is to put the stored value into the control inside each hidden branch, just as the visible path presumably does. I prefer this over changing the code that reads the values back, which I still need to check. It keeps one source of truth: the controls always hold the current values, whether or not they are visible. The focus logic that follows works only on visible fields, so it should not be affected. A test should open the window with each flag not equal to 1 and confirm that the hidden control holds the stored value and that saving returns it unchanged.